Across the FPS view models, values that already have the right type are still run through Convert calls, and some locals are declared but never used. This adds noise for anyone reading the code. We want these redundant conversions and dead variables removed, with no change in behaviour.

In the reload path, the call to GetDataActiveRCViewForTransferGetByFPSIdReload passes Convert.ToInt32(rowFPSHeader.HeaderId). The sibling files do the same with HeaderId and BPId on the header objects. Those header classes probably expose HeaderId as a plain int, and in that case the Convert.ToInt32 call does nothing. FPSUniqueId is different: it is compared against null, but in C# that comparison also compiles for a plain int, so it is not necessarily nullable. I keep its conversion, because removing it would not compile if it is nullable. The same kind of cleanup fits elsewhere. Convert.ToInt32(0) becomes a literal, Convert.ToString on values that are already strings goes away, and the unused locals fl1, msg and the matchItme aliases are dropped.

I still need to confirm that HeaderId really is a non-nullable int, since otherwise passing it directly would not compile. The null and greater-than-zero checks on FPSUniqueId stay as they are. A test should check that the reload still receives the same header id and that the source grid still fills for a valid FPS.